The capability-statistics code is cluttered with explicit casts to double on values that are probably already nullable doubles: the spec limits (LIE, VN, LSE) passed to the transform, the Pp/Ppk/Cp/Cpk and PpU/PpL/CpU/CpL indices, and the short-term standard deviation. These casts hide the real types, draw redundant-cast warnings, and make the display and confidence-interval code harder to read. I want them gone. Every formatted index, every Z text, every confidence bound and every transformed spec must come out exactly as it does today.

Today each of these nullable fields is read through its Value and then cast to double before use. This happens in several places. The spec-transform method does it on ivvalLIE, ivvalVN and ivvalLSE when it calls mioTrf.ivblnOkParaTransformar and mioTrf.Transformar. The display properties do it when they pass an index to MathAux.ivstrFormatDeciAbs. The Z-text properties do it when they multiply by 3 or -3. The parameter-formatting and confidence-interval code does it when it loads lval1 from ivvalCp, ivvalPp, ivvalCpk, ivvalPpk or ivvalDesvioEstandarCP. Nearby code passes ivvalDesvioEstandarLP to the same formatter with no cast, and uses it without a cast in the same ternary. That suggests the casts on the nullable fields are probably no-ops, left over from when those fields had another type.

The risk is in that word "probably." A cast is only redundant if the underlying type really is double. Before I drop any cast, I need to check the declarations of mivvalPpU, mivvalPpL, mivvalPp, mivvalPpk, mivvalCpU, mivvalCpL, mivvalCp, mivvalCpk, the ivval* properties, and the three limits on EspeCV. If any of them were float? or decimal?, removing the cast would change things. It could select a different overload of ivstrFormatDeciAbs or Transformar. It could also move the 3 × index arithmetic into float precision, or fail to compile. I also need to confirm the parameter types of ivstrFormatDeciAbs, Transformar and ivblnOkParaTransformar, and the declared type of lval1. If all of them are double, the compiled behaviour is identical and the change is purely textual.

The alternative would be to leave the casts in and silence the analyzer. I'd rather not. The casts suggest a conversion that doesn't happen, so a reader looks for precision loss or an overload choice that isn't there. They also hide the type information that matters. I am also not touching the HasValue guards or the call structure, because those carry real behaviour: the null-to-empty-string display and the rule that a limit the transform can't take becomes null.

The arithmetic cases need a separate look. In 3 * mivvalPpU.Value and -3 * mivvalCpL.Value, the integer literal promotes to double either way, so the product stays the same. For the ternary that picks ivvalDesvioEstandarCP.Value or ivvalDesvioEstandarLP, both branches need to be double so that the result type doesn't change. The Cp/Pp and Cpk/Ppk branches assign directly to lval1 and then copy it into lval2. Dropping the cast there should leave both values bit-for-bit the same.

Nothing outside this file should need to change, as long as the declared types are what I expect. I'll search the file for any remaining double casts on these same fields, so the cleanup ends up consistent and doesn't stop halfway.

Tests should pin down the observable output. With PpU at 1.2, the Z text should read "Z= 3.6". With PpL at 1.1, it should read "Z= -3.3". The same pattern should hold for CpU and CpL. Formatting each index should keep its precision: 3 decimals in the display properties, 4 in the parameter formatter, and 3 or lnumPrec for the standard-deviation case. A null index should still give an empty string. The confidence bounds for Cp/Pp and Cpk/Ppk at a known df should be unchanged; the in-code example of Pp 1.333 with df 29 at 95 % is a good case to fix. Finally, a transformed spec with one limit the transform rejects should still come back with that limit null and the others transformed exactly as before.